The emulated fiscal register adds cash deposits and withdrawals to the shift sums, but it never counts how many were made. The offline shift report needs those counts so its deposit and withdrawal numbers match what a real device shows.

Right now the money-placement handler chooses ShiftWithdrawalsRegister or ShiftDepositsRegister from the MoneyPlacementTypeEnum. It adds the sum to that cash register, updates Cash, and opens the session if none is open. No operational register is touched. The new shift report settings map deposit and withdrawal counts to operational registers 153 and 154, exposed as DepositCountRegister and WithdrawalCountRegister. Without an increment here, those registers stay at zero, and the report reads those zeros.

I'll choose the count register with the same condition that picks the cash register, then set OperRegisters[count] to GetOperReg(count).Value + 1, cast to ushort. This reads the current value the same way the sum update does through GetCashRegValue. The receipt code uses TryGetValue instead; I should check whether GetOperReg handles a missing key or throws. The ushort cast wraps silently on overflow. A test should make two deposits and one withdrawal and check that register 153 reads 2 and register 154 reads 1.